Every match test has to call MatchWorld.Enter() and then register its object configs with a separate MatchWorld.Configs call. That makes the setup two steps that can be forgotten or done in the wrong order. Tests should be able to enter the match with their configs in one call, so the configs are in place from the start.

Right now each test resets the world, calls MatchWorld.Enter() with nothing, builds its configs with MatchWorld.ObjectConfig, and then hands them to MatchWorld.Configs. Some tests also use the container that Configs returns, for example to look up GetConfigNumber for an affector. The match is entered before its configs exist, which is odd and depends on the order of calls. I want Enter to take the configs as a params list and set them up itself, so building configs always comes first and entering comes last.

Tests that used the value returned by Configs can read Core.SharedSingletons.ConfigsContainer instead. The bonus test reads Core.Client.Game.Data.ModeData right after entering, before its configs are built. It should probably move after Enter, in case Enter replaces it. I still need to check whether any other callers use Configs and whether it should be kept. The tests themselves pin down that spawning, state, deltas and RPCs behave the same after this reordering.